The startup code sets the process-wide TLS protocols through two private constants that only alias the framework's SecurityProtocolType values. This indirection adds nothing and hides what is actually configured. The startup code should name the framework values directly, with the same protocols in effect.

In Application_Startup, ServicePointManager.SecurityProtocol is set to the combination of two private constants, Tls12 and Tls11. These are simply SecurityProtocolType.Tls12 and SecurityProtocolType.Tls11 under field names. The comment above the assignment already explains that this replaces the process-wide protocol set used by the connection check and the API calls. A reader still has to scroll up to confirm the constants mean what their names suggest. Nothing else in the class appears to need them, so I'm writing the enum members inline in the assignment and deleting both constants.

The resulting value is identical: TLS 1.2 and 1.1, set before the splash screen is created. Runtime behaviour should not change. I'm not adding or dropping protocols here, because that is a separate decision. I should search the project to confirm nothing else references the private constants before I remove them, and then compile. A test, if any, only needs to confirm that SecurityProtocol equals Tls12 | Tls11 after startup.